When a cheque is reprinted from Manage Cheque, the amount in words does not come out the way the Cheque Printing screen lays it out. On Cheque Printing, words that are too long for the first line run on to a second line. The reprint's preview does not split them the same way, so a reprinted cheque can differ from the original. For example, 777.77 on the demo bank's template should read "Seven Hundred Seventy Seven Dollar and" on the first line and " Seventy Seven Cent Only" on the second. The reprint should match Cheque Printing line for line.

Today the reprint form builds the amount in words once, from CStr(Amount). It uses clsAmountToWords when CompFormat is 1 and cpn is off, and clsAmountInWords otherwise. It then wraps the text in stars when starWords is set and upper-cases it when allCap is set, in both cases only without cpn. Nothing in that path measures the text or looks at how wide lblAmountWord1 is, so lblAmountWord2 never receives a carried-over part computed the way Cheque Printing computes it.

The split on Cheque Printing happens in UCAmount_KeyUp, while the amount is being typed. At each keystroke it checks whether the words fit lblAmountWord1's width, allowing two units of slack, and it remembers their length at the last keystroke where they fitted. Once they no longer fit, it cuts at that remembered length, moved back to the last space before it. The second line keeps that space at its start. The break therefore depends on the history of keystrokes, not only on the final words. An ordinary greedy word wrap of the finished text could break somewhere else. I would rather replay the same history than approximate it.

So I will turn the word-building into a local function of the amount text. It will keep the same converter choice and the same star and capital rules, because the typed screen measured the decorated text. I then feed it every prefix of CStr(Amount), one character longer each time, as if typed. For each prefix I measure with a Graphics from word1.CreateGraphics and word1's font, apply the same two-unit slack, and record the length whenever it fits. If the full words fit, the labels are left alone. If they do not, I cut at the recorded length, or at the last space before it when the character there is not a space. Line one gets the part before the cut and line two the rest, starting with the space. The Graphics object must be disposed afterwards.

This only runs when both lblAmountWord1 and lblAmountWord2 exist in pLayout, since a template may lack them. Prefixes such as "777." go through the converters just as they do while typing. I should check that the converters behave the same on them here as on Cheque Printing. The cut also assumes the recorded length is a valid index into the full words. That follows from the full text being longer than a prefix that fitted, but it is worth confirming on the demo template.

The test setup that copies the demo bank's template into place should become a shared helper, so a second test can use it alongside the existing company- and signatory-box test.

The new test should type 7, 77, 777, 777., 777.7 and 777.77 into Cheque Printing. It then reprints 777.77 through get_chqinfo and formLoad and asserts two things. First, Cheque Printing shows "Seven Hundred Seventy Seven Dollar and" and " Seventy Seven Cent Only". Second, the reprint's lblAmountWord1 and lblAmountWord2 in pLayout carry exactly the same text, leading space included.